The same Run registry key path (Software\Microsoft\Windows\CurrentVersion\Run) is declared as a private constant in several test classes. The directory-removal wait loop is also copied into more than one test. Each of these should live in one place in the tests' shared helper, so they can't drift apart.

Right now StartTests declares its own private RunKey constant. It uses that constant to clear the Run value before launching the tray exe, and later to poll for the value up to 60 times at 500 ms intervals. InstallerTests and ScheduleAndUninstallTests each carry an identical copy. Those two also share a loop that waits up to 40 × 250 ms for the install folder to disappear, because the uninstaller deletes its own folder with cmd.exe after it exits.

I'll put RunKey as a public const on the internal static Host class and add an AssertRemovedSoon helper there for the directory wait. The key path is the same under HKCU and HKLM, so a single string still serves StartTests (CurrentUser) and InstallerTests (LocalMachine). StartTests only needs its constant dropped and its two registry calls pointed at Host.RunKey. Its behaviour and assertions stay the same, so the existing tests passing is the check that nothing shifted.